The test that loads every mission and dungeon stage also checks the wave counter. It does this by hooking CurrentWaveProperty and building its own "n/total" string from WavesTeam2. So it checks a counter the test writes itself, not the one the battle screen shows. It could pass while the on-screen "Wave x/y" label is wrong. The wave counter should be checked where a player sees it, on the campaign battle UI. The load test should only cover that every battle loads.

Today AssertLoads takes a deck and an expected wave count. It plays the battle and creates the view model. Before InitBattle it subscribes to CurrentWaveProperty.ValueChanged and builds a string from wave + 1 and battle.WavesTeam2.Count. Then it asserts that string equals "1/" plus the mission's or stage's Waves.Count. Last it checks that Heroes and HeroesEnemy are not empty. The formatting lambda is the test's own copy of what the battle views do, so the assertion proves the view model fires a wave change. It does not prove the label text. If the real view formats differently, or never subscribes, nothing fails.

I want the counter asserted against the real label, so I'll drop that part from this test. AssertLoads loses its waves parameter. Both call sites, the campaign loop and the dungeon loop, stop passing Waves.Count. The heading comment shrinks to backgrounds and teams. The rest of the loop stays as it is, with InputBattleCampaign/InputBattleDungeon, setting CurrentBattleType, and the non-empty team checks, so every offered battle is still exercised. I could keep the subscription here and also add a UI check, but that duplicates the formatting logic and keeps the weaker check alive.

The counter check moves into the screen-flow test that taps through BattleCampaign. After starting the battle, it reads the text of BattleCampaign/UI/Wave. It expects "Wave 1/2" for the first mission played there and "Wave 1/1" for the later one. That pins both the "Wave " prefix and that the total counts all the mission's waves from the first. The check needs to happen right after the battle starts, before a wave advances.